The internal module interfaces, ICreateItemModule among them, sit in the general Aras.Server.Core namespace alongside the concrete code. They belong with the other internal abstractions. ICreateItemModule's ref-document signatures also leave callers unsure which document object they hold once a call returns.

Right now ICreateItemModule lives in Aras.Server.Core. Both CreateItem overloads take itemDom and responseDom by ref, and the doc comment warns that the caller's variables may point at new documents afterwards. Other contracts in this group, such as IForm's FormFromItemType, take plain XmlDocument parameters and fill the response in place. I move the interface into Aras.Server.Core.Abstractions.Internal together with its siblings, and I drop ref from both overloads. Implementations then fill the responseDom they are given and never swap it out. I rewrite the summary to say what the module does: it creates an item only when a lookup for it finds nothing.

Dropping ref breaks every implementation and every call site, so they need updating. Any implementation that now reassigns a document has to copy into it instead. Consumers in Aras.Server.Core need a using for the new namespace, and the DI registrations probably need the qualified interface name. A test should check that the caller's responseDom instance holds the result after CreateItem returns.